The same Win32 functions are declared more than once across the app. SetForegroundWindow is declared both in the tray icon class and in the main window. The tray icon also keeps its own copies of DestroyIcon and GetSystemMetrics, along with the SM_CXSMICON constant. These copies can drift apart: the main window's SetForegroundWindow marshals its return as Bool, and the tray icon's copy does not. They also make it unclear where interop lives. I'd like these shared user32 calls to be declared in one place that every caller uses. The tray icon and window behaviour should stay exactly as it is.

Right now TrayIcon holds its own DllImport declarations for DestroyIcon, GetSystemMetrics and SetForegroundWindow, and defines SM_CXSMICON as 49. The constructor uses GetSystemMetrics to size the icon it loads with LoadImage. The popup-menu code calls SetForegroundWindow so the menu closes when the user clicks elsewhere. Dispose calls DestroyIcon on the loaded icon. MainWindow has a second SetForegroundWindow declaration, with a MarshalAs Bool return attribute, which it calls after Activate. The two copies differ only in that attribute. That is exactly the kind of drift I want to end.

The fix is a shared Native class that holds these general-purpose user32 functions and the SM_CXSMICON constant. TrayIcon and MainWindow then call Native.SetForegroundWindow, Native.GetSystemMetrics(Native.SM_CXSMICON) and Native.DestroyIcon, and their private copies go away. I keep the tray-specific imports in TrayIcon: LoadImage, CreatePopupMenu, AppendMenu, TrackPopupMenuEx, GetCursorPos, PostMessage and the subclass calls. Each has a single caller and belongs with the tray logic. Pulling every import into Native would only make that class a dumping ground. I also keep GetDpiForWindow private in MainWindow for the same reason. The rule is that only functions used in more than one place, or plainly generic, move.

In Native I probably want the MarshalAs Bool form for the bool-returning imports, matching the more careful existing declaration. Either form marshals a Win32 BOOL the same way, so no caller's behaviour changes. The constant has to keep the value 49, or the tray icon loads at the wrong size. I need to check that Native is reachable from both classes, meaning same namespace or a using directive, and that nothing else still points at the removed private methods. Other files may declare these same functions as well, so I'll search the project and move any that duplicate Native's.

This is a pure move of declarations, so a test cannot do much beyond confirming the build and manual behaviour. I'll check three things. The tray icon still appears at the small-icon size. The right-click menu still closes when the user clicks away. Restoring the main window from the tray still brings it to the foreground. After that I'll search for any remaining SetForegroundWindow, DestroyIcon or GetSystemMetrics DllImport outside Native, to confirm there is only one declaration of each.